Clean out dead and redundant code across the client. There are stray double semicolons after the Cancel calls, and an array is allocated only to be overwritten at once. Several other files carry unused locals and needless casts. The aim is less noise and a quieter compiler warning list, with no change in behaviour.

In this file the three cancel methods each call Cancel(throwOnFirstException) on their CancellationTokenSource. Each call ends with an extra empty statement, `; ;` or `;;`. The fix is purely cosmetic, and the behaviour around throwOnFirstException stays as the comment describes. In the continuation, when antecedent.Result is a MeasurementModel[], the code reads its length, allocates a new MeasurementModel[x] into mod, and then immediately replaces mod with antecedent.Result. The allocation is never observed, so I drop the length read and the new array and keep the plain assignment. The null case still goes through the type check the same way, because Result?.GetType() on null does not equal the array type.

The same sweep touches other files. It removes unused locals such as strings, first, key, dynObj, sghvm and succesfull, drops redundant casts and ToString calls, and inlines a few single-use variables. Each one needs a quick check that nothing depended on the removed symbol. No behaviour should change, so existing tests should pass unchanged. A test worth pinning down is that the continuation returns the same array instance it received and passes null through.